The ClosedXML workbook writer can write a cell value with a border, font color and background color in one call. It cannot also set a number format in that same call. Reports want colored cells that show numbers or currency correctly formatted, without a separate styling step at every call site.

The existing setCellValueBorderAndFontColorAndBackgroundColor writes the value into the worksheet cell and applies the border, font color and fill. It gives callers no way to set a number format. So any report that needs colored numeric cells has to reach into _worksheet itself afterwards. I'd rather offer a sibling method that takes the same row, column, value and two XLColor arguments plus an optional numberFormat string. It delegates to the existing method so the styling logic stays in one place. Changing the existing signature would also work, but a new overload-style method leaves current callers, and probably the interface contract, untouched.

The edge case is numberFormat being null. In that case I skip the NumberFormat.Format assignment entirely, so the cell keeps whatever format it already had. I should check whether the method also belongs on IReporteadorClosedXML or IReporteador, and whether the EPPlus side wants a matching method. A test should check both cases: the format string ends up on the cell, and a null format leaves the cell's existing format alone, while colors and value are still applied in both.